Three problems on the board. First, the skeleton list is read from a path beside the executable, which fails where content lives in the packaged assets. Second, when a group big enough for a special contains a hat or jar, those pieces are swept into the special instead of taking their hit, so the hat target is not counted. Third, a timer bomb reaching zero ends the level without the usual out-of-moves offers. All three should behave like the normal game flow.

The skeleton names come from System.IO.File.ReadAllLines on a path built from AppContext.BaseDirectory. On Android the content folder sits inside the package, so I should open it through TitleContainer.OpenStream, as the other content loading probably does. I read the whole stream and split on '\n'. Lines may keep a trailing '\r', so the empty-line check still trims them. I need to look at how the name is used inside the loop, in case it also needs trimming there.

For specials, the whole group, hats and jars included, is handed to SpecialGemCreation at the tapped row and col. That path never gives the hat its hit, so its target count does not drop, and the hat disappears into the special. My fix is to take only the cells whose _matrix entry starts with "Move_Block". Those cubes fly into the special. The hats and jars go to _listOfMatchedBlock and take their hit through Block, the same way they do in a small group. If the tapped cell is a hat or jar, the special lands on the first cube instead. If fewer than two cubes remain, I drop to the ordinary branch rather than building a special with nothing to move. A test should put four cubes and a hat in one group and check three things: the hat count drops by one, the hat stays in place, and a blast appears on the tapped cube.

For timer bombs, the update loop only calls Out_Of_Moves when moves reaches zero. I add a loss check to that condition so a bomb at zero gets the same reward-video offer and then the failed summary. The bomb test should wait for RewardVideoPopUp, decline the offer, and assert that GameSummary shows an incomplete level.